Several `Instantiate` calls still cast their result even though the generic overload already returns the prefab's own type. The `as GameObject` and `(ContentSectionItem)` casts do nothing, clutter the code and trigger redundant-cast warnings. They should go, with behaviour unchanged.

The auto-spin button setup loops over `listAutoSpinCount` and clones `PrefabBtnAutoSpin.gameObject` under `AutoSpinContainer.transform`. It then applies `as GameObject` to the result. Because the argument is a `GameObject`, the generic `Instantiate<T>` overload is chosen and already returns `GameObject`, so the cast is redundant. The same holds for the tournament pool's `GenerateNode`, which casts `Instantiate(itemPrefab)` to `ContentSectionItem`. That cast is probably a no-op too, since `itemPrefab` is presumably typed as `ContentSectionItem`; I should confirm its declared type. If it were declared as a base type, dropping the cast would change `node`'s type and could break later member access.

I only delete the casts. I keep the explicit `GameObject` local type rather than switching to `var`, because that is the smaller edit. No behaviour changes, so the tests I care about are that the build compiles cleanly and that the spawned auto-spin buttons still get their anchored position, click listener and number text as before.